Sven's tuning numbers are hard-coded as bare literals throughout the skill states and the body setup. God's Strength repeats its 0.8 s cast length in three places, with a 0.55 s activation point and a 10 s buff. The 1.3 model scale is written separately for the in-game body and the character-select display. Retuning the character means hunting down every copy, and it is easy to change one and miss its twin, leaving the animation, aim and state length out of step. I want these values kept in one place, with gameplay unchanged.

Right now the God's Strength state passes 0.8f to StartAimMode and to controller.Play on enter, and FixedUpdate checks fixedAge >= 0.8f to hand control back to main. Those three copies must stay equal, or the animation and aim mode stop matching the state's real length. The activation check at 0.55f and the 10f passed to SvenBuffs.Refresh are the other tunable numbers. In the body builder, the model root's localScale of 1.3 is repeated on the display prefab, and the comment says the two must match. The project already has a SvenBalance class that the swing code uses for SweepAngle and SwingDirection, so that is where these values belong. A new per-skill config class would split the tuning across two places.

I'll add StrengthCastDuration, StrengthCastPoint, StrengthDuration and ModelScale to SvenBalance and point each use at them. The values stay exactly 0.8, 0.55, 10 and 1.3, so behaviour does not change. The same cleanup runs through the momentum spin, hammer flight, combat and primary-swing code, so more of the character's tuning ends up in one place. I'm leaving ActivateBkb(6f) as a literal for now because it isn't part of this set, though it is a likely candidate later.

One caveat with ModelScale: the comment says the hurtbox and aim positions set after the scale are in scaled space. Sharing the constant keeps the body and display in sync, but changing the value later would still mean checking those offsets by hand. The cast point also has to stay below the cast duration, or the buff would never fire before the state exits. A test should check that the buff is applied once at 0.55 s and lasts 10 s. It should also check that the state exits at 0.8 s on the authority, and that the body and display both end up at scale 1.3.